When a child control is refreshed, boolean radio buttons on eForms don't come back with their default option checked. Radio options are now identified by the button's own value rather than its command parameter, so the default-value check has to match against that. Otherwise forms open or refresh with the wrong selection.

In the refresh loop over child controls, when a child is a radio button and the control shouldn't be cleared, I set IsChecked by comparing rdoBoolean.CommandParameter's string form to childEFormControl.DefaultValue. Elsewhere, the radio buttons now carry their option code in RadioButton.Value. The continue/submit dialog sets rbt1.Value and rbt2.Value, and Rbt_CheckedChanged reads rbt.Value as the option code. So CommandParameter is probably no longer set on these buttons. If so, the null/empty guard fails and the default is never applied. I'll switch both the guard and the comparison to Value and keep the same null and empty checks. An empty DefaultValue still leaves the button untouched.

The Student360Mobile.Base using no longer seems needed here. I'll drop it but check that the file still compiles. A test should build a boolean radio child whose Value matches DefaultValue and assert it ends up checked. A second button whose Value differs should end up unchecked.